When a user sets up a backup for a local folder whose name has spaces, ampersands, plus signs, non-ASCII characters or similar, the request that creates the backup on the server sends a mangled or truncated file name. The backup should be created with the folder name exactly as it appears locally.

The code that creates a new backup builds the request URL by concatenating Program.UI.BasicUrl with "/backup/create" and the query parameters, inserting selfdir.Name raw as the fileName value. It then passes that string to WebToolkit.GetWebRequest. A folder name containing "&" cuts fileName short and injects a bogus parameter. "#" ends the query entirely. "+" or a space may be read as something else, and non-ASCII names depend on whatever the request layer happens to do. The fix is to percent-encode only the user-controlled value with Uri.EscapeDataString. Encoding the whole URL would break its separators, and the other values (userId, fixed literals) are probably already URL-safe. I should still check that WebToolkit.GetWebRequest does no escaping of its own. If it does, names would get double-encoded.

A test should build the URL for folder names like "a&b", "my docs", "c#" and a CJK name. It should confirm the server receives the exact name back. Plain ASCII names must still produce the same URL as today.